When the PABX admin or user password has characters like &, < or > in it, the configuration XML we write out becomes malformed or holds the wrong value. These passwords should be written so they read back exactly as entered and the file stays valid XML.

The writer builds the XML by hand with a StringBuilder. It concatenates pabx.PWDAdmin and pabx.PWDUser straight between the pwd_admin and pwd_user tags. Any markup character in a password therefore ends up raw in the output. An ampersand or a less-than sign breaks parsing, and a password containing something tag-like changes the document's structure. I will escape these two values with System.Security.SecurityElement.Escape. It replaces <, >, &, " and ' with their entities, and it fits the existing string-building style. Moving the whole method to XmlWriter or XElement would fix this too, but it is a far bigger change to code that relies on this exact layout and these trailing spaces.

Escape returns null for a null input. That concatenates as an empty string, so the output stays the same as today when a password is unset. Other hand-built fields in this file probably have the same problem, and the reader side needs a look to confirm it decodes entities. A test should round-trip a password such as a&b<c>"d' and check that the XML parses and the value comes back unchanged.